Several identifiers in the game's scripts are misspelled. Examples include the new-category text field in the question editor, the daily-question window method, the main menu's answer flag and player grid index, and a local in the more-apps loader. Correct the spellings so the code reads clearly and is easier to search and maintain. Behavior should stay the same.

In the Questions editor, the field holding the text typed for a new category is named NeCategory. The GUI code binds it to a TextField, checks it against string.Empty, and adds it to _QuestionsCat and _Categories. _QuestionsCat gets it once per existing question when the first category is created. The name is just a dropped letter. It is a private field, and every use sits inside this class's GUI method, so renaming it to NewCategory in the declaration and all uses changes nothing at runtime.

I'm doing the same cleanup in the other scripts: DailyQuenstion, CorrectAnser, playeGridInt, and idss. None of these are serialized public fields, so Unity inspector values shouldn't be lost. I still need to grep for any string-based references, such as SendMessage or Invoke, before renaming methods. The check is that the project compiles and that adding a category still tags existing questions.